When an MFA policy is created or updated, the allowed boundary values are silently replaced. A day interval of exactly 2 or exactly 84 is saved as 14 instead of the value entered. A maximum attempt count of exactly 2 or exactly 5 is saved as 3. Values in between, and values outside the range, behave as expected. Administrators who pick the lowest or highest allowed setting get a different policy than they chose. Both limits should be inclusive: 2 through 84 days and 2 through 5 attempts are stored as given, on both create and update.

The policy service normalises three numeric settings in two places, the create path and the update path. For each of RemoteLogonOptionTypeDayInterval and InteractiveLogonOptionTypeDayInterval, a null value becomes 1. A non-null value below 2 becomes 2 and one above 84 becomes 84. Otherwise the value is kept only if it is strictly greater than 2 and strictly less than 84, and anything else falls through to 14. MaxAttemptCount follows the same pattern: below 2 becomes 2, above 5 becomes 5, strictly between 2 and 5 is kept, and anything else becomes 3. The comments state this plainly: 2 → 14, 84 → 14, and 2 and 5 both become 3.

The cause is the strict comparisons in the "keep" branch. The outer branches already peel off everything below 2 and above the maximum. So the only values that reach the final fallback are the two boundaries themselves. Changing the inner test to >= 2 and <= 84 for the day intervals, and to >= 2 and <= 5 for the attempt count, makes the limits inclusive. After that, 2, 84 and 5 are stored as entered. The null handling and the out-of-range clamping stay as they are.

There are four day-interval expressions and two attempt-count expressions, spread across create and update, and they must stay identical. Otherwise a policy would change value just by being saved again. I could rewrite each as a single clamp call. Instead I keep the existing conditional shape and only widen the comparisons. That keeps the change narrow and easy to compare line for line across the six sites, and it leaves the null-to-1 rule for the intervals exactly where it is. Once the comparisons are inclusive, the 14 fallback for the day intervals can no longer be reached for a non-null value. Whether the 3 fallback for the attempt count is still reachable depends on the declared type of MaxAttemptCount. If it is nullable, a null still ends up as 3, and I should check that type rather than assume either way.

The comments carry the old boundary examples, so they have to change with the code. On create, the day-interval comment should read 1 → 2, 2 → 2, 50 → 50, 84 → 84, 90 → 84. The attempt-limit comment should say 2 to 5 are kept. The shorter comments on the update path, which point back to "same rule as on create", need the same correction. The note that MaxAttemptCount is set on the mapped entity after mapping, and so overrides the mapper, still holds.

Beyond this file, any client-side validation or UI hints that describe these ranges probably deserve a look, to make sure they also treat 2, 84 and 5 as allowed. Policies already stored with 14 or 3 because of the old rule are not corrected by this change. They will keep those values until someone edits them.

Tests should pin down the boundaries on both create and update. For either day interval: null → 1, 1 → 2, 2 → 2, 50 → 50, 84 → 84, and 90 → 84. For the attempt count: 1 → 2, 2 → 2, 3 and 4 kept, 5 → 5, and 6 → 5. If the attempt count turns out to be nullable, a null case should also be covered, so its outcome is deliberate and documented.